The XML doc comments on the car selection screen's button handlers are auto-generated filler, such as "Lefts the button." and "Buys the button.". They say nothing about what each handler does. Someone wiring up the UI or maintaining the screen has to read every method body to learn which button steps cars, which buys, which starts the game, and which handlers are empty stubs. The summaries should describe the real behaviour.

Each public handler in CarSelection has a summary that just turns the method name into a sentence. left_bttn steps back only while carNumber is above 1, and right_bttn steps forward only while carNumber is below totalCars. Drive_bttn saves the chosen car when it is unlocked and ends by calling levelSelection.ResetGame. Buy_bttn buys the car or opens the store when coins fall short. Select_bttn, Back_bttn and storeBttn have empty bodies. I could delete the placeholder comments. Writing accurate summaries is more useful, because these handlers are probably bound from UI buttons in the editor, where the method name is all you see. For the empty ones, "Not used." is honest and warns against expecting behaviour. I am not removing them, since scene bindings may still reference them.

This is comment-only work, so behaviour does not change and nothing needs a test. The risk is a wrong summary. I have to check each one against its body, especially the Drive and Buy branches, and say "previous" and "next" rather than claim wrap-around. TrainCollsion has the same kind of placeholder docs on Levelfailedpopup and killNow, so I am fixing those too and dropping their meaningless returns tags.